The batch frame-replace tool loses drawing frames when more than one detection mode is enabled at the same time. Only the frames found by whichever mode runs last are kept, so frames found by the earlier modes are silently dropped and never replaced. The scan can also stop partway. This happens when a selection contains objects that are not block references, and when a matched frame's owning block is not a layout. The timer loop also relies on an exact index match to detect the end of the file list. Frames from every enabled mode should be collected and processed, and stray objects should be skipped rather than ending the scan.

The detection routine fills a `friInfo` object by running up to three modes in turn: standard attribute mode, a template-based mode, and a third mode further down. Each mode builds its own local `frInfos` list and then assigns it to `friInfo.frameInfos`. Because each step assigns rather than appends, the list from the last mode to run overwrites the earlier ones. The existing comment even says so. With several modes on, the user only gets the last mode's frames. That is the main bug.

I'll declare one shared list before the `LockDocument` block. After each mode, I append its local `frInfos` to that list and set `friInfo.frameInfos` to the shared list. Another option is to append directly to `friInfo.frameInfos`. But that assumes it is already non-null and empty when the object comes in, and I'd still need to check what callers pass. A local accumulator avoids that question. Setting the property at each point, rather than once at the end, keeps the same shape as now. Whatever the modes collected so far is still stored if a later mode throws into the outer catch. The stale comment needs rewording to match. One open question is whether the same block can be detected by two modes, which would give duplicates. I'm not deduplicating here, but the replacement step probably deserves a check.

There are two crash points that make the scan end early. In the template mode, `layoutBtr` is the owner record from `blkRef.BlockId`, and I read its `LayoutId` without checking `IsLayout`. For a reference nested in a block definition, that chain fails. I'll skip non-layout owners. In the `_GW` selection loop, the `as BlockReference` cast gives null for other entity types, and reading `Name` then throws. The outer catch swallows the exception and ends the whole scan. The comment there admits this. A null check that continues is the right behaviour, and the comment should describe skipping instead.

In the file loop, the end test is `fileIndex == lv_Files.Items.Count`. If the index ever passes the count, for example because items are removed from the list view during a run, the timer never stops and indexing goes out of range. Changing it to `>=` is cheap and covers that case. The reset of the progress bar and buttons stays as it is.

Tests should enable two or more modes on a drawing that has frames of each kind, and assert that `frameInfos` contains the frames from all of them. They should include a selection that mixes lines or text with `_GW` blocks, and check that the blocks after a non-block object are still found. A drawing where a candidate frame reference sits inside a block definition should not abort detection. The batch run should also still stop and reset the progress bar after the last file.